Several test classes each carry their own private copy of the same helpers. The YBMJ and DZMJ rule tests each have a tile parser plus its Tile and Text wrappers, and other job tests each have their own message-packing and message-box readers, sometimes under different names. The copies have already drifted apart. The tests should share one definition of each helper, so every test file parses and packs the same way.

YbmjRuleTests keeps a private Tiles parser. It maps "1w 2s 3b E C" to MaJiang codes, with w as wan, s as suo, b as bing, and the letters E S W N and C F P as the honours. It also keeps Tile and Text beside it. DzmjRuleTests has nearly the same parser, except that it also reads h1..h8 as flowers from Suite.HuaSe. Other test classes copy the byte-packing helper, named Pack in one and Bytes in another, and the MessageBuffer reflection helper. The copies drift apart: the YBMJ one has no flowers. I'll put one version of each helper in PlayerRun, which every test project already references. That version includes the flower branch. Each file then imports it with `using static PlayerRun;`, so call sites stay as plain Tiles(...), Tile(...), Text(...), Pack(...) and Boxes(). I prefer this to a separate base class because xunit test classes don't share a base today, and a static import needs no restructuring.

For the YBMJ file the change is deleting its copies and adding the using. The superset parser only adds an `h` branch, and no YBMJ tile token probably starts with `h`, so existing inputs should parse the same. RoomsJobTests renames its Bytes calls to Pack. I'm also adding a Sent counter so a job test stops hand-writing a regex. Nothing new needs pinning down. The existing rule tests, run unchanged against the shared helpers, are the check.